Frame rates are hard-coded as magic numbers (-1 while loading, 30 elsewhere) in several scripts: the loading manager, the game bootstrap and the live screen teardown. Tuning the out-of-game or loading frame rate means hunting down every literal, and it is easy to miss one. Define each value once so all call sites agree.

Right now HpLoadingManager sets Application.targetFrameRate to -1 when loading starts and to 30 in the end-loading path. HpGameSuperior.Start and HpScreenOmniLive.OnDestroy also write 30. These literals mean the same thing, the normal out-of-game rate, but nothing ties them together. The -1 is a separate "loading" rate with its own meaning. I'll add two named constants to HpDef, one for the loading rate and one for the out-of-game rate. The values stay as they are, so behaviour doesn't change.

I'm keeping two constants rather than one because loading and normal play are different states that may be tuned apart later. The comment above the loading assignment still describes -1 and 30. It is correct today but should probably be reworded so it doesn't go stale if the values change. Other scripts may also assign targetFrameRate and still need a look. A check should confirm the rate is the platform default during loading and back to the out-of-game value after EndLoading.